The pause handler in UIManager writes the player's battle level, battle experience, materials and current MP in two separate branches with the same copied code. Only one branch flushes PlayerPrefs to disk, and the reason is not written down. I want one copy of the stat writes, with the same behaviour, and the point where prefs are flushed made explicit.

Right now the handler has an if/else. The first branch ends by clearing the "bs" string in one case, then, if GD.MyPlayer exists, sets "ublv", "ubex", "umat" and "ump", and calls PlayerPrefs.Save whether or not GD.MyPlayer exists. The else branch sets the same four keys but never saves. The outer condition is probably pauseStatus, because the only moment worth forcing a disk write is when the app goes to the background and may be killed. I still need to confirm that before I rely on it. If it holds, the duplication adds nothing, and it invites the two copies to drift apart the next time a key is added.

I'll end the if at the "bs" handling and write the four stats once, guarded by the GD.MyPlayer null check. Then I'll call Save only when pauseStatus is true, with a short comment giving the reason. I won't call Save on every call, because that adds disk writes when resuming for no gain. Order is kept: "bs" is still set before the stats and before Save. A test should check that the four keys hold the current values after both pause and resume, and that Save runs only on pause.